Some private helpers in the game host carry names that don't say what they hold or do. One is a one-letter number formatter used when describing UI objects: it prints opacity, alpha, scroll offsets and positions to two decimals. Another is a table of command names called simply "Arguments", when what it stores is how many arguments each command takes. Readers have to go look at these helpers to understand the calling code. Rename them so they describe their role. The text the host reads and writes must not change in any way, including the "? " echo for bad commands.

GameHost keeps a static dictionary, currently named Arguments, that maps each command word (wait, click, down, move, up, drag, show, quit) to the number of arguments it needs. The command parser does a TryGetValue on it. If the word is unknown, or the line has too few tokens, or a required number fails to parse, the parser echoes "? " plus the line. The name suggests the table holds the arguments themselves, but it holds counts, so ArgumentCounts is the accurate name. Separately, the object describer builds strings such as " opacity=", " alpha=", " scroll=(x, y)" and " pos=(x, y)" by calling a helper named N. That helper clamps anything under 0.005 in magnitude to zero so it prints 0.00 and not -0.00, then formats with "0.00" under the invariant culture. A one-letter name hides all of that, so I'll call it Format.

This is a pure rename. The dictionary contents, the parse and validation condition, the clamp, and the format string all stay exactly as they are. I'm not folding the helper into an extension method or adding a width parameter, even though the repeated x/y pairs might tempt me. That would grow the change beyond naming, and the output has to stay byte-identical for whatever drives the host. Format could in principle collide with string.Format, but an unqualified call inside the class resolves to the static member, and every call site passes a single float, so there's no ambiguity.

The same kind of cleanup is happening in the popup builder code, with Close and Group being renamed, so this fits that effort. I should search the project for any other uses of N or Arguments inside this class before renaming. A test should check that described values still print with two decimals, that small negatives print as 0.00, and that an unknown command or one with too few arguments still gets the "? " echo.